Flat rectangular pieces built from a centre and half extents face downward in 3D, so a floor seen from above is wrong. They should face up, and the room test that clicks the floor in the 3D view should really look down on it from above.

`MathD.getPointsByLengthAndWidth` returns the corners in the order bottom-left, bottom-right, top-right, top-left. When a flat piece is laid on those corners in 3D, with plan y used as z, it faces down. I am changing the order to clockwise (x right, y up) so the piece faces up, and I am updating the doc comment to say so.

That affects the `AIRoomMoreTests` test that opens room "101", clicks the room, calls `FinishSteps.Go3D`, and projects the floor collider's bounds centre through `camera3D`. Right after `Go3D` the view is probably level at the floor's height. Looking at a floor edge-on says little about which way it faces, and the projected point probably sits near the horizon. I would rather not move the camera through code, because the test should follow the path a user takes. So the test drags from a point at half the screen width and three quarters of the height, which should be clear of UI, 200 pixels down to turn the view toward the floor. It then waits 60 frames to let the camera settle. After that, the floor centre should land on screen over a floor that faces the viewer.